Calls to EditContact from the dashboard module, and from other modules and the main form, are unqualified. They should name the contact-edit module explicitly, so each call site clearly reaches the intended routine and builds unambiguously. Behaviour should not change.

The dashboard module opens the contact editor in three places: the general edit branch, and the branches around "editprinotes". Each blanks lEntryID when the entry is the current contact, then calls EditContact(mainform, lEntryID) with no qualifier. That relies on VB module-member promotion to resolve the name. If another module, or a member of DbmainFrm, also exposes an EditContact, the call becomes ambiguous or quietly binds to the wrong one. Qualifying it as DbMainModContactEdit.EditContact removes that reliance and makes the target plain to read.

I am not renaming or wrapping the routine. The arguments and the null-entry convention stay exactly as they are. The same qualification goes into the main form handlers, the copy-net module and the history module. A related tidy-up in the form uses the explicit mSRDisplay.ActiveEntryIndex in place of the default indexer. A check should confirm the project compiles and that editing, including on the current contact, still opens the editor.